The eCLib data classes still reference interface types through the old eCert.eCInterfaces namespace. The interfaces now live under ValnoVio.eCInterfaces, so these references should point there. Until they do, the library cannot build cleanly against the renamed interfaces assembly.

The GetDaten method here takes its mode parameter as eCert.eCInterfaces.Checkliste.KontrollModusEnum. It casts that value to int and passes it as text to addDsTable. The enum type now sits under ValnoVio.eCInterfaces, so I only need to change the parameter's fully qualified type name. The body stays the same, because the cast to int and the ToString call do not depend on where the type lives.

The same rename runs across the library. Classes implementing eCert.eCInterfaces.IDataLib, including their explicit GetDaten(string[]) implementations and region markers, move to the ValnoVio name. So do the using directives. One file still has a `using eCLib;` that makes the short name Checkliste.KontrollModusEnum ambiguous or wrong. There I drop that using and fully qualify the enum instead.

Callers pass the enum by type and never by namespace text, so nothing else needs to change. The check that matters is that the project compiles with no eCert references left. It would also be worth confirming that a given mode still reaches addDsTable as the same integer string, for example 2 as "2".